Class paths in the sequence output (TismSeq) start at the execution environments, for example "( ExecEnv1 > Slave > InsSlaveServer )". They leave out the top-level Xmi system that owns those environments. The paths should include that root, so each line gives the full containment path of the instance.

The top-level Howlers system builds ExecEnv1 and ExecEnv2 with a null parent. Any path walk up the owner chain therefore stops at the environment, and the logged class paths never reach the system object. The fix is to pass `this` as the parent when constructing the two environments, so the chain runs through to the root. I could instead prepend the root name where the sequence line is formatted. That would bypass the parent link everything else relies on and leave the components detached. This system is probably named "Xmi", given the prefix now expected in the paths.

After that, the expected strings in this test need the "Xmi > " prefix on all three asserted Class lines: InsSlaveServer at 4, Howlers at 5 and InsCheckerServer at 8. The numbers stay as they are. The summary findings assertion above them is probably unaffected, but I should check that nothing else compares full paths.